The About page and the component view base reach into their view models through explicit casts, to BaseViewModel for the page title and to INotifyPropertyChanged/IDisposable for events and disposal. A wrong type only fails at runtime with InvalidCastException. Members should be reached directly, so mismatches show up at compile time.

The About component renders the page title twice, once into PageTitle's ChildContent and once into the h1. Each time it casts ViewModel to BaseViewModel before reading PageTitle. In CoreComponentViewBase<T> the same pattern appears: ViewModel is cast to INotifyPropertyChanged to hook and unhook PropertyChanged, and to IDisposable to dispose it. A comment there admits these casts throw InvalidCastException if T lacks either interface. The dashboard view model casts LocalServerAgent and CloudServerAgent in the same way. The casts exist because the static types are probably too loose, not because the objects differ.

Rather than guarding each cast with a pattern match and silently skipping, I plan to tighten the types so members are reached directly. That means probably constraining T on CoreComponentViewBase and typing the agents with interfaces that expose PropertyChanged. Then About can read ViewModel?.PageTitle, with the null-conditional kept. The constraint changes still need a look across every subclass. A test should check that the title renders in both places and that disposal unhooks the handler.